When a DropMenu control is set as a form's default button, pressing Enter does nothing useful. The default-button script looks up the element by the control's client id and clicks it, but that id lands on the wrapping DIV rather than on the actual button. The button should carry the client id so Enter triggers it.

Right now AddAttributesToRender prepends the "DropMenu" css class, calls base.AddAttributesToRender and restores CssClass. The base WebControl implementation writes the id, style, title and custom attributes onto the outer DIV. RenderContents then calls RenderButton for the inner button without any id. The form's default button script finds the element by ClientID and calls click on it, and it gets the DIV, which does nothing.

I can't simply keep calling the base method and then override the id. It emits ClientID whenever ID is set, so I'll write the DIV's attributes myself. The DIV gets ClientID + "_Menu" as its id. Then I apply ControlStyle.AddAttributesToRender with the temporary css class, add the title when ToolTip is set, and add the custom Attributes. The base method also handles disabled and accesskey/tabindex, and those would now be lost, so I need to check whether that matters. In RenderContents I add the ClientID attribute right before RenderButton, assuming RenderButton opens its tag first so it picks up the pending attribute. Any CSS or script that targets the old DIV id needs checking too. A test should assert that the button has id ClientID and the DIV has ClientID_Menu with the DropMenu class.